The method that writes DCINPUT.TXT files per store is hard to read. It walks the member list with hand-driven enumerators, uses throwaway names such as array, b2 and b3, and spreads casts and a two-part nullable test around the store-change check. The same clutter sits in the journal BEDVER writer. I'd like both methods tidied so a maintainer can follow them at a glance. Every file name, checksum record and record order must stay exactly as it is, because the outputs feed other systems.

Right now DCInputSequence builds one nullable checksum per store in a 250-slot array. Each member updates the slot for its nFil. Every filled slot then becomes a DCInputChecksum inserted at index 0. A second pass opens a new DCINPUT.TXT whenever the store number changes. Both passes use a List enumerator driven by MoveNext. The store-change test copies b2 into b3 and widens nFil to an int, then checks GetValueOrDefault and HasValue separately. It is correct but hides what it means.

I'll use foreach in both passes and give the variables real names: aChecksum for the slots, and nFil for the current store. Then the test becomes a plain lifted comparison, nFil != current.nFil. With a byte? and a byte, that is true when nFil is still null, and true when the values differ. That matches the old condition. The int casts on indexing can go, because byte converts implicitly. The loop bound can compare b against aChecksum.Length directly. 250 fits in a byte, so the old (byte) cast changed nothing, and b stops at 249 as before. Formatting the path with a byte? under {1:D3} gives the same text as before. A store number of 250 or more would still throw when indexing. I'm keeping that behaviour, not hiding it here.

The journal writer gets the same foreach change. Its odd assign-in-condition pattern becomes a simple is check followed by a cast. A test should run a fixed member list through both methods before and after, and compare the files byte for byte. That includes the first-member case where nFil starts null.